Several local variables in the update-check and version-history code have misspelled or unclear names. In the missing update info files check, the variable that holds the vehicle graphic release used to build download URLs is called `dataFilest`. In `GetDbVersionHistory`, the version-history locals are spelled "Hisotry". Other parts of the codebase have similar typos. These names make the code harder to read and search, and they hide what the values mean. I want them given correct, descriptive names. Runtime behaviour must stay exactly the same: the same URLs and the same returned labels.

When the code looks for missing update info files, it declares a string called `dataFilest`. It then assigns `currentDiff.VehicleGraphicRelease` to it and uses it as the path segment between `UpdateServerUrlRoot` and `latestVersion.Label` when it builds each entry's `Url`. The name suggests a list of data files, which it is not, so a reader tracing how the download URL is put together is misled. I'll rename it `vehicleGraphicRelease` to match the property it copies. `GetDbVersionHistory` has the same problem on a smaller scale. `currentVersionHisotry` and `versionHisotry` are plain typos of "History", and searching for "History" misses them. These are method-local names, so renaming them cannot affect callers or serialization.

I'm choosing a straight rename over a restructure. For example, I could drop the local and read `currentDiff.VehicleGraphicRelease` directly where the URL is built. I'm not doing that because the variable is declared outside the block where it is set, and the point here is readability with no change in behaviour. The logic stays as it is. The ordering by `Id` descending, the `Take(1).FirstOrDefault()`, the null and count checks, and the returned `Label` all remain the same.

The same sweep covers typos elsewhere. One is the `dbReleaseVerion` parameter in `IsDatabaseReleaseInVersionHistories`. Another is the `extDbVesion` ref parameter of `GetExtranetVersionInfo`. There are also the private `RaiseDownloadCompeted` method, the `InternetAvailabiltyChangedSyncWithAzureAsync` handler (including its unsubscription and the log text that names it), and `serverPortAdress`. The vague button and label locals in the input dialog become `okButton`, `cancelButton` and `titleLabel`. Every reference to each renamed symbol has to change with it, so the build will catch anything I miss. A test should confirm that the generated update URLs and the label returned by `GetDbVersionHistory` are unchanged for the same input data.